When a serialized rule group is read back, the group's ReferencePropertyFullName or ReferencePropertyName may be present but null, as for a group with no property reference. Reading it then fails with a null reference. Such groups should load instead, with those names left null.

When the group is built from the parsed dictionary, the code sets op from "Relation". For "ReferencePropertyFullName" and "ReferencePropertyName" it checks only ContainsKey and then calls ToString() on the value. A group serialized without a reference property probably still writes those keys, with null values. ContainsKey passes, and ToString() on null throws. That breaks round-tripping of ordinary nested groups, which the new nested-node test needs, since it parses GetAuthorizeInfoJsonString output and checks that Conditions[1].IsGroup.

I keep the ContainsKey guard and add a null check on the value, mapping null to null. I do not use an empty string, because an empty name is not the same as having no reference, and later code probably tests these fields for null. The child-ordering logic below is not touched. The nested-group test is what pins this down. It should also check that Operators still come out as Code and Parent.